The rank match's event status page has no automated coverage, so regressions in what it shows or in how its rewards are claimed go unnoticed. I want tests for it. The Halloween page should show the candy count and the rank, and its chocolate reward should be claimable only once, even when a second tap arrives before the button hides. A Christmas sock should be received once and its frame should hide afterwards. A Valentine progress reward should play its story. For event types 5, 6 and 7, the reward list should group rewards by rank range.

The existing tests in this class drive the game through the scene. They open the rank match with `OpenRank`, tap objects by hierarchy path with `Game.Tap`, and read text with `Shown` and `Active` under the `Pages`, `Dialogs` and `Rank` prefixes. Nothing yet reaches `MultiEventStatusPage`, the page the rank banner (`_bannerBtn`) opens. Each event type has its own sub-UI on that page, and several of them name their parts the same way. Halloween and Valentine each have a `getReward`. A path tap could land on the wrong event's button, or on one that is inactive.

So I want to find buttons by the page's own fields instead of by hierarchy name. A small reflection helper can start at the `MultiEventStatusPage` instance and follow a dotted field path such as "halloweenUI.halloweenUIProgress.getReward", looking at public and non-public instance fields. That ties the test to the component that owns each part and avoids the name collisions. Next to it I'll add a press helper. It waits until the button is active in the hierarchy and `UIManager.Instance.isUIChangingOrGuarding` is false, invokes `onClick`, and runs two frames. I'll also add an open helper that takes the event type and a setup callback for player state. The callback runs after `OpenRank(0, eventType)` and before the banner tap, and the helper then waits for the status page to settle.

For Halloween, with 10000 candy and 4 chocolate, the page should read "10000個" and "1位". Claiming should add one of card 15 and hide the button. The edge case I care about is a second tap that arrives before the button hides. I can simulate it by invoking `onClick` directly on the now hidden button. It must bring up the SingleDialog with "受け取れる報酬はありません。" and leave the card count unchanged, which guards against a double grant.

For Christmas, I set `SockReward` to 1 and `SockToys` to 12. In the scene, the get button sits inside a frame that the page toggles. To check that the page hides that frame, and not just the button, I'll wrap the button in a new parent object before pressing. After the press, `EventChristmasDialog` should show a Stone item name and `SockReward` should drop to 0. Once `_cancel1` closes the dialog, the frame must be inactive.

For Valentine, I remove event 701 from both `Me.MultiSchedule` and `multiBattleHomeModel.Schedule`. That is probably what makes the Valentine tab the one that matters here, but it still needs a look. I also give toy 204 a count of 3. Pressing the `_tabs2` tab and then the progress `getReward` should load the "Adventure" scene with `playingEventAdv` set to "v_map01_1" and record "204/3" in `Me.Claimed`.

Last, a theory over event types 5, 6 and 7 opens each event's reward list and waits for `MultiRewardPage`. It checks the repository lists the page fills. For type 5 that is the ranges of `totalRewardList` plus the `Point` values of `rankMatchPointReward`. For type 6 it is the ranges of `rankingRewardList` plus the `IsGet` flags. For type 7 it is the ranges of `rankingRewardList` plus those of `eventChristmasSockRewardModel`. Each case compares against a single expected string, so one test can cover the grouping for all three events. No production code changes are planned; this is test coverage only.